The Omneo diagnostics wrapper and its sibling wrappers do not build as C#. Finalizer paths call the base finalizer directly, which the compiler rejects. The dispose-tracking flag that the constructor and dispose code rely on is never declared. The native struct types are referenced from the global namespace, which does not match how the interop calls declare them. I want these wrappers to compile cleanly. Their native calls, disposal and finalization should behave as before: the native object is released once, and base finalization still happens.

Today each public operation on OmneoDiagnostics (Initialize, Shutdown, ClearHeapStatistics, ClearStackStatistics, ClearPerformanceIndicators) casts Native to global::OmneoDiagnostics*, calls the matching Module1 function, calls GC.KeepAlive(this) and converts the result. The finalizer path releases native state inside a try block. Its finally block then calls base.Finalize() so that base finalization runs even if the release throws. C# refuses to compile that call, because destructors and object.Finalize cannot be invoked directly. The wrapper also uses m_bDisposed, for example in the constructor the way OmneoBridgeAgent does, but nothing declares it in this class.

For the finalizer, I don't need to reproduce the old guarantee by hand. A C# destructor already compiles into a try/finally that calls the base finalizer, so base finalization still runs after ours even when the native release throws. I keep the finally block and put a comment in it saying the chaining is automatic. That keeps the shape readable without keeping the illegal call. For the flag, I declare a private bool m_bDisposed in the class. Being a field, it starts out false, which matches the m_bDisposed = false the constructor probably sets.

For the native types, I am moving every pointer cast to global::Natives.OmneoDiagnostics*, in the same way as OmneoBridgeAgent, OmneoNeighborDiscoveryAgent and OmneoNetworkAddress. I could have left the structs global and aliased them per file, but one Natives namespace keeps the unmanaged struct clearly apart from the managed class of the same name in every wrapper. It also stops the two from being confused. The Module1 entry points must accept Natives.OmneoDiagnostics*, and that still needs a check, as does any m_native accessor or allocation site for this class. The other wrappers get the same finalizer and flag treatment.

A test should confirm that the project builds, and that each of the five calls reaches native code with the same pointer as before. It should also confirm that disposing and then letting the finalizer run releases the native object exactly once. A derived wrapper's finalizer should still lead to base finalization.